There are three bugs in the receivable/payable maintenance form. Clearing the history lookup with its delete button fails instead of clearing the history on the record. Picking a person on a payable always brings the person's client account rather than their supplier account. Each time the account search screen is opened, the instance is left undisposed. All three should be fixed so entries are correct and resources are released.

The delete-button handler for lkpHistorico clears the editor and then casts bsRecPag.DataSource to Tiponota to null out HisHandle. Everywhere else in the form the binding source holds a Recpag, for example where PesHandle and LgPctaHandlePessoa are set. So that `as` cast probably returns null and the assignment throws a NullReferenceException. The fix is to cast to Recpag, whose HisHandle the history lookup is meant to reset. When a person is selected, getContaDaPessoaPorTipo is called with the hardcoded "CLIENTE". For payables this picks the wrong account. The form already carries the direction in rdgConta, so I pass "CLIENTE" when its text is "Receber" and "FORNECEDOR" otherwise. This relies on rdgConta.Text really holding "Receber" for receivables, which still needs a check against the radio group's items.

In the account search, FormPesquisa is never disposed after its selected value is read. I dispose it right after GetValueSelectedByFieldName returns, before the value is used. The value is already read out by then, and nothing later touches the form. Tests should cover three things: clearing the history sets Recpag.HisHandle to null without throwing; choosing a person on a payable fills LgPctaHandlePessoa from their supplier account; and choosing a person on a receivable still uses their client account.